The mixer's shake animation builds its rotation axis by hand as a new Vector3 along the Z axis, while Unity provides a named constant for this. It is a small readability cleanup, matching similar tidy-ups elsewhere, so the code states its intent plainly without changing behaviour.

In MixerAnimation the workstation gets a shake: a moveLocalZ tween and a rotateAroundLocal tween, both 0.2 s with setEaseShake and 40 loops. The rotation axis is written out as new Vector3(0, 0, 1). That is exactly Vector3.forward, so swapping in the constant leaves the axis, the 0.7 angle, the timing and the loop count as they are. The reader sees "forward" at once instead of working out which component is set. The same kind of cleanup goes into other scripts: an explicit white Color becomes Color.white, and redundant parentheses around inputCount in ModuleMixer come out.

There is no edge case to handle. Vector3.forward is a static property that returns the same (0, 0, 1) value, so allocation and behaviour are unchanged. There is nothing new to test. A quick in-editor check that the workstation still tilts about its local Z during mixing is enough.